When a level is generated, its non-player people start with empty inventories and no money, and its chests are empty. Each person should carry random items and some money, and each chest should hold contents. Otherwise looting and trading on a fresh level yield nothing.

On the server player, level setup calls SetupRelationships, then SpawnFollowersFromPreviousLevel, then gc.quests.SetupQuests. Nothing in that sequence fills any inventory, so agents and chests keep whatever they were created with, which is probably nothing. I'll fill them right after relationships are set. That covers every non-player agent in gc.agentList that isn't an objectAgent, calling inventory.FillAgent, and every chest in gc.chestList, calling objectInvDatabase.FillChest. Chests can be null or lack a database, so I guard both. I do this before the followers from the previous level are spawned, so their carried inventories are not rolled again. I also do it before SetupQuests, whose quest chests are filled again once the quests are known.

The level test should confirm that some non-player agent has money above zero and that some chest holds an item with a non-empty name. It should also confirm that no exceptions were raised.